The pooling service breaks when the prefab collection holds a null entry: spawning by type throws instead of skipping it. A spawn call can also hand back an object that is already spawned and in use. Both cases should be handled so that spawning stays reliable.

When spawning by type, the code loops over `prefabs` and calls `poolObject.GetType()` on each entry to test it against `type` with `IsAssignableFrom`. A null slot, such as an unassigned inspector field or a destroyed prefab, makes that call throw, so the whole spawn fails. I will skip null entries in the check itself, so the first non-null prefab assignable to T still wins and the order of preference does not change. In `Spawn`, the dequeue loop keeps pulling items while `res` is null or `IsSpawned`. But if the pool empties, the loop ends with `res` still pointing at an already-spawned object. The next check only tests `res != null`, so that live object gets moved, reparented and handed out a second time.

I am adding `!res.IsSpawned` to that guard. A spawned leftover then goes down the same path as an empty pool, which is probably to instantiate a new object; that path still needs a look. Tests should cover a prefab list with a leading null, and a pool whose only queued items are already spawned. The second test should confirm the caller gets a different instance.